The popup base class no longer compiles. It asks for the popup screen name with an argument name the screen-name helper does not accept, and several other call sites have the same kind of mismatch. Popup subclasses also need a way to customise how a popup closes. The build must pass, and tracked screen names must stay the same.

In the popup base, the page name is rewritten by calling GetScreenName(ScreenType.Popup, args: ViewModel.PageName). The extension only declares attribute and screenNameOverride, so the named argument `args` fails to compile. Other callers pass names like oldScreenName that don't exist either. I could point this call at screenNameOverride. Instead I am renaming the extension parameter to pageName, in both GetScreenName and TrackScreenName, and using that name everywhere. What callers actually pass is an existing page name, so the name fits. Behaviour must not change. A non-null override still wins even when it is empty, because of the `??`. A null PageName still falls back to the ScreenName property. The result is still lowercased with "_popup" appended.

Close is private async void today, so derived popups cannot hook into it. I am making it protected virtual so a subclass can extend the disappear-then-resume flow. An override still needs to call the base method, or ShowAsync never resumes.

A test should check that a popup with PageName "Foo" ends up as "foo_popup".